A player who isn't signed in gets no active league when the game starts. They only get one after some later trigger causes a refresh. The league should load automatically once the device is registered with the cloud, so signed-out players see their league right away.

Right now the constructor of LeagueManager only subscribes UserChangedHandler to cloudClient.UserChanged. Refreshes of the active league are therefore tied to user changes. A player who never signs in has no user change to trigger anything, so the league stays empty until something else happens. Their league comes through the device path, and that path probably can't work until cloudClient.HasValidDevice is true. So simply calling UpdateActiveLeagueCr from the constructor would likely run too early and fail.

I'll start a coroutine on FiberCtrl.Pool from the constructor. It yields a frame at a time until HasValidDevice becomes true, then yields into UpdateActiveLeagueCr. I'm polling because I'm not sure the client exposes a device-registered event, and that still needs a look. If the device is already valid, the refresh runs immediately. A signed-in user might then also get a refresh from UserChanged, which is redundant but harmless. A test should check that no league request goes out before the device is valid, and that exactly one does go out once it is.